The grabbing code in ObjectGrabber has redundant bits that make it harder to read. These are extra parentheses in the distance sort, a repeated `_ikHintLerpTime <= 1` check inside a branch that already tests it, and a doubled null test on LookTarget. The code should be tidied so it reads cleanly, with behaviour unchanged.

Three spots in ObjectGrabber repeat themselves. The nearest-collider sort wraps the offset vector in an extra pair of parentheses before taking sqrMagnitude. The release branch guards on `!isLooking && _ikHintLerpTime <= 1`, then tests `_ikHintLerpTime <= 1` again before adding `Time.deltaTime / _followTargetTime`. Nothing happens between the two checks, so the inner one is always true there. The grab path checks `LookTarget && LookTarget != null`. For a MonoBehaviour-derived field, the implicit bool already covers both a plain null reference and a destroyed Unity object, so the second half adds nothing.

Each one simplifies to the shorter form without changing meaning. I drop the parentheses, keep the outer lerp-time condition and make the increment unconditional, and test `LookTarget` alone. I'm careful that the outer `_ikHintLerpTime <= 1` stays, because it still stops the lerp once it passes 1. The parallel looking branch keeps its own guard, since its context differs. No other code has to change. Existing grab and look-blend behaviour should be exactly the same, so a check that grabbing, releasing and nearest-target selection work as before is enough.